The ray–plane intersection helper names its two intermediate dot products `num` and `num2`. Those names say nothing about what the values mean, so the maths is hard to check. The locals should carry descriptive names, and the function's behaviour must stay exactly the same.

The function computes the plane constant d as the negated dot of pNormal and pOrigin. It then builds two values. The first is the dot of pNormal with rOrigin, plus d, which is the signed distance of the ray origin from the plane when pNormal is unit length. The second is the dot of pNormal with rVector, which is how fast the ray approaches the plane. If that second value is exactly zero, the function returns -1. Otherwise it returns the negated ratio of the two. Calling them `num` and `num2` hides this. I will rename them to originDistance and normalDotVector so the formula reads as what it is.

This is only a rename. I leave the parallel-case -1 sentinel, the exact zero comparison and the Japanese comments as they are, because the existing comment already records that ambiguity. The locals are used nowhere outside the function, so nothing else needs to change. A test should confirm that the returned t values stay identical for a crossing ray and for a parallel ray.